The loading screen's splash picture in LoadingHintSplash is still wired to the old image pipeline: a sprite animator and an async URI image load with explicit filtering. The rest of the loading screen has moved to the engine's bitmap components. The splash should load and display the same way, so it shows again and stays consistent.

Today RefreshDisplay clears the splash by nulling sprite_splashSprite.SpriteAnimator. If there is a hint, it awaits AssetManager.LoadUriImageAsync with linear filtering, then wraps the result in a GLImage with -1, -1 dimensions. sprite_splashSprite is now declared as a BitmapBase, like mc_itemIcon in LoadingHint, which is driven through its Img string. So the animator path no longer fits the field. I'll reset with Img = string.Empty and set Img to Constants.ASSET_LOADING_ART_PRICE.

I still await BitmapLoader.LoadImage on that path first and only assign Img when RawData is non-null. That keeps the old guard against a missing asset, the same way LoadPortrait now reads RawData. The early return for a null _loadingHintVO stays. One case to handle: RefreshDisplay is async void, so a reset can race a pending load. A test should check that Img is empty with no data and equals the constant once the image loads.